The RC and IMU calibration button handlers cast the shared USB communication object to the HID-specific class before sending. These casts add clutter and tie the handlers to one transport. Calls should go through the shared object directly, with the bytes sent to the board unchanged.

Both handlers first ask for confirmation with a Yes/No message box. The RC handler then sends a one-byte buffer with CI_CalibrationRc and a length of 0. The IMU handler sends the buffer {3} with CI_Calibrate1 and a length of 1. Each call casts SGlobalVariable.mUsbCommunication to HidUsbCommunication first. The declared type of mUsbCommunication probably already exposes SenderPackToUsart, so the cast adds nothing at compile time. At run time it would throw if the object were ever a different implementation. I am dropping the cast rather than guarding it with a type check, because a check would only hide the same coupling. Other windows get the same cleanup, along with removal of redundant numeric and Array casts.

One thing still needs a look. If HidUsbCommunication hides SenderPackToUsart with "new" instead of overriding it, calling through the base type would run a different method. I should confirm the method is virtual, abstract, or defined once on the declared type. A test should check that each confirmed click still sends the same command ID, buffer contents and length, and that answering No sends nothing.